The stage-object test covers bumping the ladder brick, climbing up the vine and climbing back down. It never checks the vine portal near the vine's top, where climbing in should grow a second vine and carry the player higher. That mechanic can break without any test noticing, so it needs coverage.

The test currently ends after holding DownArrow and asserting the player dropped more than 1 unit. The scene builder needs a "growLadderTrigger" object just above the vine's end, with an underBlock and a ladderEndPos at y 12. The prefabs also need a hidden stone_vineladder brick whose edge collider is a trigger. To reach this portal, I look it up by name, hold UpArrow so the player climbs into it, and release the key afterward.

Growing the vine reuses Program.GrowVine. Today it is hard-wired to the bumped ladder brick's parent and its LadderGrowEnd flag. I split it into an overload that takes a holder transform and a completion predicate, so the portal case passes portal.transform and portal.LadderTriggered. That avoids copying the loop that sends GrowEnd to every LadderBrick. The test should then confirm that IsLadderTriggerEnd becomes true within 3 seconds, that the player ends above y 10, and that Engine.Exceptions is still empty.